When a new street is located across two existing streets, only one of the two crossings ends up with graded curb returns. Every crossing the street makes should get curb returns graded at all of its corners, so multi-crossing layouts don't need manual repair.

Right now, when the intersection code handles each group of crossings, it assigns the result of RevitGeometry.InsertLegsAtStations for the left offset legs straight to _OffsetLegWrappers. So each group throws away the wrappers built by the groups before it. With one crossing this is harmless. With two crossings, probably only the last group's wrappers survive to grading, and the earlier crossing's curb returns never get graded. I'll build the left wrappers in a local list, set their offset legs and additional width, reverse that local list, and then append it to _OffsetLegWrappers. Reversing only the group's own list keeps the existing left-then-right ordering inside each group without reordering earlier groups. The right-leg branch that follows, and any place that resets the list per street, still need a look to confirm they append rather than overwrite.

The test locates two parallel streets and then a third street across both. It accepts the radius dialog twice, once per crossing. It then checks for points on a radius-3 circle around each of the eight corners, at x 43, 77, 123, 157 and y 83, 117. That pins down that both crossings are graded, not just one.